The password-change validation in UIProfilePage still fetches its error tips through the old localization lookup on LocManager. The rest of the UI code is moving to the newer text-lookup entry point. This page should use that same lookup, so that the whole project resolves LocKey strings consistently and still builds once the old call goes away.

UIProfilePage builds an errorTips string for a failed password change. There are four failure cases: old password, new password, the confirm field, and old-versus-new. Each case calls RenteZo<LocManager>.GetInstance().GetString with a LocKey. The message is then shown in the generic tips page from CommonTools.ShowUIPage. Several other files are switching their LocManager calls from GetString to GetText: UIInputNamePage, UIGame4PlayerPoker, UIHistoryPage, Game5ColokItem and the Game21 loc text component. So this page has to follow along, or it falls out of step with the rest, and it would break the build if GetString is taken away.

The fix is to swap the method name at each of the four sites and leave the LocKey values and the branching untouched. Wrapping the lookup in a local helper isn't worth it for four one-line calls. It would also hide the plain pattern the other files use. I still need to check whether LocManager keeps any other GetString caller in this file, and whether GetText returns the same strings for these keys. A quick test should check that each validation branch still shows the expected localized tip.